When the code looks for an existing view model to match a project node, it treats two controls as the same configuration if their info strings match, even when they are of different control types. Such nodes can then pick up the wrong view model. A match should require the same type as well as the same info.

The fallback lookup runs when vmResult is still null and the source is both an IQuaneVelProjectNode and an IQuaneVelControlInformation. It normalises the node's configuration and each candidate's PWCtrl in the same way. FDT_VALUE resolves to the type and info the node declares, and a PROJECTNAVIGATOR info drops its "FUNCTIONID=" prefix. Both sides end up with a type (uitype1/uitype2) and an info string (uitypeinfo1/uitypeinfo2). The final test compares only the info strings. So two controls of different types that share an info string, such as "42", count as equal, and the first such candidate is returned.

Since both types are already computed and normalised, the smallest correct fix is to require uitype1 == uitype2 alongside the info comparison. I don't want to reorder the normalisation or loosen the prefix stripping. I also need to update the explanatory comment, which currently says only the info strings are compared. One edge case matters: "FUNCTIONID=42" against "42" must still match when the types agree. A test should cover that, and should confirm that equal info with different types no longer matches.